The staff handler is misleading to read. The region holding its fields is labelled as if it held an initialization method. The loop that reads staff rows names its variable as though each row were a file. Both names should say what the code actually holds, so maintainers aren't misled.

In truckingStaffHandler the first region is labelled "Method Initialize", but what it wraps are fields: the DBHandle instance and the strQuery string for trucking_staff_tbl. Further down, the read loop takes each IStaff from GetDataReader and adds it to listTruckGStaff, but it calls the local truckGFileClass. That name looks copied from a file-oriented handler. Neither name changes behaviour; both make the code harder to follow.

I'll relabel the region "Member Variable", which is what it contains. I'll rename the loop local to truckGStaffClass to match IStaff and listTruckGStaff. The result-file handler has the same mislabelled region, so I'll relabel it the same way for consistency. The other handlers probably repeat the pattern and still need a look. Region labels and a local variable name don't affect compiled output. The only thing to check is that every use of the old local is renamed, so the build still passes. No new test is needed. Existing tests that read staff rows should return the same list as before.